The XML doc comments in the map data class and related classes are written in Japanese, which contributors who don't read Japanese can't follow. Rewrite them in clear English, keep the same meaning, and make the null and zero return cases explicit.

SMMapPageData has three summary comments in Japanese. One on the class says it is a series' map data, one on Maps says it holds a map per course, and one on GetRoadBlock says it returns the road block standing at that stage or null. The code itself is fine; the problem is that these comments are unreadable to part of the team. I am translating them rather than deleting them, because the null return of GetRoadBlock is a contract callers rely on, and the comment is the only place it is written down. RoadBlockDataList has no comment now, and I am leaving it that way so this stays a pure translation.

The same work runs through other classes, such as GameStateEventStar, DateTimeUtil and SMVerticalList, so I am matching their wording style, for example "or null when there is none". No behaviour changes. Nothing needs a test beyond checking that the project still compiles and the XML doc tags stay well-formed.